Inside the Rewired.Editor namespace, the unqualified `UnityTools` in the Unity-version checks for undo/redo handling no longer resolves reliably now that a new inspector class has been added to that namespace. The version checks must keep pointing unambiguously at the Rewired.Utils utility so the editor compiles and undo/redo handling keeps working on every Unity version.

`RegisterUndoRedoCallbackIfSupported` compares `UnityTools.unityVersion` against `UnityTools.UnityVersion.Unity_5_3` to decide whether to register the undo/redo callback. `CorrectKeyboardControlForVersion` uses the inverse check to catch undo/redo as a `ValidateCommand` on older versions. Both rely on an unqualified `UnityTools` that the compiler resolves through the surrounding `Rewired.Editor` namespace and the file's usings. With a new `HardwareJoystickTemplateMapInspector` added to `Rewired.Editor`, and other files changing alongside it, that lookup probably becomes fragile or ambiguous. A same-named type somewhere in the editor namespace would be picked before the intended one.

I'll fully qualify both references as `Rewired.Utils.UnityTools` rather than adding or reordering a using directive. A using would not beat a type declared in the enclosing namespace, and qualifying is local to the two call sites. The comparisons and branch logic stay exactly the same. I should check for other unqualified `UnityTools` uses in this file. A compile of the editor assembly is the main check that the references resolve.